Only the GPS-state test clears the location helper's cached receiver before it runs. Every other test that uses the shared helper can inherit a receiver registered with an earlier test's host, so its location behaviour depends on test order. Every test should start with the helper unregistered, as it would in a new process.

DependencyService holds one LocationHelper for the whole test run. Each test's host, though, starts with no receivers. The helper keeps its receiver in the private _locationReceiver field and probably skips registering again once that field is set. A later test can therefore end up with a helper pointing at a receiver that belongs to a host that has already ended. Today only GpsStateFollowsTheLocationReceiver clears the field, through reflection at the start of that one test.

I want the reset in the shared teardown, next to where CurrentThermostats is replaced with an empty collection. Every test then leaves the helper in a fresh-process state, and the per-test reflection in the GPS test can go. Doing it in teardown means no new test has to remember the step. The teardown needs BindingFlags in scope, and ILocationHelper must resolve there. The GPS test should still see the receiver registered again and report GPS state.